The test helper that runs the program polls its readiness check on a worker thread, so tests read forms and controls from the wrong thread. Each test then has to work around this itself. The readiness check should run on the main window's thread and receive the main window, so tests can inspect the UI directly.

Right now RunningProgram.Run takes a Func<bool> for ready and calls it from the polling thread every 100 ms. Only look is marshalled onto frmMain. That is why the start-page test snapshots Application.OpenForms into an earlier set and searches all open forms for a new visible frmStartUp. The update test does the same and also wraps its body in page.EndInvoke(page.BeginInvoke(...)). The signal-types test looks up frmMain itself and invokes onto it. Each of these reads form state from a worker thread or repeats the marshalling by hand.

I'll change ready to Func<frmMain, bool> and run it through window.EndInvoke(window.BeginInvoke(ready, window)), the same path look already takes. In this test, ready can then just check window.MdiChildren.OfType<frmStartUp>() for a visible page. The earlier set is no longer needed, because the window is already the new one. Every caller has to move to the new signature, including the trivial window => true ones. The test should still confirm that the start page appears, that bciStartPage is checked, and that the navBarControl1 links are read.